The dictionary helpers on StandardDictionaryGeneratorStub are named b, c, d and e. Nothing in those names says what they build. Across the generated import and export definition files, a reader has to look up the stub to learn that each one takes a fixed number of name/value pairs. The exports file even has a comment explaining that mapping letter by letter. The helpers should have descriptive names that state how many pairs each one expects, and every call site should be updated. Mismatches between a metadata list and the helper it goes through should then be obvious at a glance.

Today StandardDictionaryGeneratorStub exposes four helpers, b, c, d and e. Each one takes a params object array and forwards it to CreateDictionary, using one, two, three and four name/value pairs respectively, indexing pairs[0] through pairs[7] at most. In this imports file, ImportsDefinitions0 calls d for the three-pair metadata (ContractName, RequiredTypeIdentity, Accessors). It calls e where a Cardinality or ImportType/Parameter pair is added, and c for the nested parameter dictionary with ParameterPosition and ParameterConstructor. The single-letter names make it hard to see whether a call site passes the right number of pairs. A wrong count would probably only show up as an index or cast failure at runtime, since params accepts any length.

I could add overloads with typed key/value parameters so the compiler checks arity. That would change every generated call shape, though, and would drift from how the stub is used. Renaming keeps the params signatures and bodies exactly as they are. So I'll rename b to CreateDictionaryOfOnePair, c to CreateDictionaryOfTwoPairs, d to CreateDictionaryOfThreePairs and e to CreateDictionaryOfFourPairs. The number of pairs then sits in the name, and each existing XML summary already describes that count.

The calls in this file and in ExportsDefinitions0 have to move together with the stub. In ExportsDefinitions0, the comment that maps b, c, d and e to pair counts should be reworded so it says each helper's name gives the count. It should keep the point that the creation-policy pair routes that metadata through the two-pair helper. Other generated definition files probably call these helpers too and still need a search, because any missed reference breaks the build. The helpers are internal, so callers outside the assembly should not be affected, but that is worth confirming.

Behaviour should not change at all. A test should check that each renamed helper returns a dictionary with exactly its stated number of entries, with keys and values in the given order. It should also check that a nested case, like the Parameter dictionary inside the four-pair import metadata, still round-trips.